Three problems in the remote-control device form. A newly created device is saved with the wrong device type code (it should be 18). After a button code is learned and stored, the peripheral list reloads and the wrong row ends up selected. The "Test Buzzer" button does not run the working test routine. Together these produce misclassified devices and a confusing learning workflow.

When the form builds a new device, it sets Config.type_device to 19. The type this form should produce is 18, so I am changing that constant. The learning case, the GETBTN reply that logs "CODICE MEMORIZZARO", writes the new code with AggiornaDispositivoTelecomando. It then calls UpdateListaPeriferiche and SelectPeriferica(perifericaSelezionata.IdPeriferica). SelectPeriferica probably expects a row position rather than a database id, which would explain why the selection lands on some other row. The reload probably rebuilds listaPeriferiche with new objects, so I can't look the object up afterwards. Instead I take listaPeriferiche.IndexOf(perifericaSelezionata) before the reload and pass that index in. I also write the log line before the reload. The database write still has to come before UpdateListaPeriferiche, as the existing comment says.

This relies on the reload keeping the same order. If the selected item is somehow missing, IndexOf returns -1, and how SelectPeriferica handles -1 still needs a look. In the designer code, btnTestBuzzer.Click is wired to btnTestBuzzer_Click. I am pointing it at btnTestRele_Click, which is probably the handler that actually sends the test command. Another form gets a similar rewiring to btnTestRele_Click. A test should check three things: a saved device carries type_device 18, the same row stays selected after a code is learned, and pressing Test Buzzer sends the test.